The end-to-end test that runs DistNfe.exe with an Entidade.xml needs an A1 certificate in Base64 with its password. The self-signed test certificate already exists, but it is private to one test class. It should be reusable across tests, not duplicated.

The Base64 PKCS#12 test certificate lives as a plain `const string Pfx` inside a class in Tests.P027. A class member with no modifier is private, so only that class can read it. The new process test writes an Entidade.xml whose Certificado field must hold a certificate that `Certificado.SelecionarCertificadoArquivo` can open with the given Senha. The simplest route is to reuse this same key. Copying the long Base64 block into a second file would leave two copies to keep in step.

I only change the access modifier to `internal`. That is enough because both test classes are in the same assembly, and it keeps the value out of any public surface. The password constant next to it probably needs the same treatment, so I still need to check its modifier. The new test should pin down that, with this certificate in Entidade.xml, the program exits cleanly and saves the store's note under the yyyy\MM folder.